The scanner host makes both recorders, transmissions and IQ, write on the calling thread, even in a real-time run. A slow disk can then hold up live scanning. In real time, recording should no longer stall the caller. Non-real-time runs should keep writing inline so results stay predictable. The host must also build against the recorder library's renamed options.

Today `OpenRecorders` builds `TransmissionRecorder` and `IqRecorder` with `synchronous: true` in every case. Each write, and probably each housekeeping check, runs on whatever thread calls the recorder. In a real-time run that is the live path, so disk latency lands there directly. I want the recorders to run their own thread only when `_options.RealTime` is set, and to stay inline otherwise. Inline writes keep offline and test runs deterministic: files exist as soon as the call returns. A single fixed setting cannot give both. Moving to a thread means `Checked` and `Failed` may fire off the host's thread. `OnRecordingsChecked` and `OnRecordingFailed` still need a look for shared state, and disposal should let queued writes finish.

The recorder library also renamed some names. `WhenFull.Stop` becomes `StopRecording` in `LimitOf`. In the lane, `RecordingKind.RawAudio` becomes `Discriminator` and `IqAudio` becomes `ChannelIq`. The `Limit` setup is otherwise the same. Tests should pin two things: a non-real-time run leaves recordings on disk right after the transmission, and a `DeleteOldest` setting of false maps to stopping.